The HUD code has small maintenance problems. The ship-status update method calls its ship damage list "injuries", which reads as if it handled crew injuries. The in-game date is formatted with a hard-coded base year of 1970, and the bounty posters repeat that same literal, so the two could drift apart. The planet tile label is built in a roundabout way. I want this tidied up with exactly the same behaviour: the same ship-status entries, tile names and date text as today, and one shared base year used by every screen.

UpdateShipStatus takes a ShipDamage array under the name injuries. It builds one semi-transparent rectangle and one text per entry, stacking them 30 pixels apart starting at y = 40, in a column left of the injury column. The name injuries looks copied from the injury code. I am renaming it to damages. Only the Length read and the per-entry GetName read use it, so layout and drawing stay the same. The doc comment above the method talks about the grid left of the injury column, and that stays correct.

In the planet branch, the code builds a new Vector2i from the player's tile X and Y just to pass it to PathFinder.IsValid. GetTile probably already returns a Vector2i, so I can pass it directly. I need to confirm that type before relying on it. The tile name also goes through a temporary string that adds nothing, so I assign it to planetText directly. The grid is still read only after IsValid accepts the tile, so the comment about off-map tiles still holds.

The date line calls Helpers.ParseDate with a literal 1970. The bounty poster code makes the same call for its expiration date. I am replacing both literals with one Globals.DEFAULTYEAR. That constant has to be defined in Globals with the value 1970, or every displayed date shifts. Any other ParseDate callers still need a check so none keeps its own literal. A test should show that the HUD date string and a poster's expiration string for the same day number match what the 1970 literal produced. It should also pin the ship-status layout: entry count equals array length, and entry i sits at y = 40 + 30·i.